Multi Shot and Iron Ball cards are supposed to fire several balls (2 each at level 1), but every ball of the shot goes along the single dragged direction. The extra copies and iron balls stack on one line and the card gives little more than a normal shot. The shots should fan out evenly about the aimed direction, and the aiming guide should show the same fan. I also want tests for this and for the Claymore ball, whose blast should break the box it hits and lower only the boxes around that box.

Today the drag handler in GameStage turns the drag delta into one angle, clamped between DragAngleMin and 180 minus that value. It adds one unit vector to shotForce and passes that list to SetGuideBallForce. In UserBall, countMax starts at 1 and is only raised inside the skill switch: to GetParam(0)/100 for Multi Shot and to GetParam(1)/100 for Iron Ball. So the number of directions is known only at firing time, deep inside the shot setup, while the input side builds a single direction. Probably that is why every copy shares one line: the stage never hears that the card wants more than one direction.

I want one place that answers "how many directions does this shot take". A read-only property on UserBall, shotDirectionCount, can return the Multi Shot or Iron Ball param divided by 100 and 1 otherwise, including when currSkillData is null. countMax will then start from it, and the two switch assignments go away so the two can never disagree. GameStage reads the same property while building shotForce, and adds one vector per direction, offset by (i − (count−1)/2) times a fixed spread. No table gives a spread, so a 10-degree constant in GameStage will do. I could instead fan the balls out inside UserBall when it launches them. But the guide is built from shotForce, and it should show the player where the balls really go, so building the fan where the forces are made covers both.

Edge cases: with an even count the aimed direction lies between two balls, and with an odd count the middle ball takes it. Each offset angle is still clamped to the allowed range. Aiming near the edge can therefore squash outer directions onto the limit, and some balls then share a line. That is acceptable, but a test must not aim there. With no skill the loop runs once with zero offset, so a plain shot is as before.

The Multi Shot test uses the card and aims at 60 degrees. It records each ball's velocity angle the first time that ball shows up under parentBall, rounded to a tenth of a degree to absorb float noise. Then it checks three things: the number of distinct angles equals the param count, that count is above 1, and the mean of the distinct angles is 60. It then does the same for Iron Ball in the same stage. Exceptions must stay empty.

The Claymore test plays turns until the lowest row has a box with a neighbour. It uses the card and works out power as the init ball count times GetParam(0)/100, asserting it is positive. It aims a little right of the target box's middle so the blast cell is that box. The box state is snapshotted the moment the Claymore ball goes inactive, to catch the blast before later balls add their hits. The target must be at zero. Each box around it must be at or below max(0, before − power), and every other box must be unchanged.